The User module's menu is empty, so the per-asset RFID readings screen can only be reached by typing its Index URL. It should appear in the User menu under a tracking group. Its page should also show the breadcrumb and title that other registered screens have, so users can find it and know where they are.

Today the User module in the application screens setup is created with no groups. The navigation test pins that down by asserting that switching to the User module renders no list items. The TrackPerAsset page works, but the Ajax test reaches it through "/UserTrackPerAssetTrackPerAsset/Index". That test checks only the tracked-asset field, the two datetime-local inputs and the script. It does not check a title or breadcrumb, probably because those come from the screen's registration, and this screen has none. The fix I want is to register the screen in a "User.TrackPerAsset" group. I would load it from its resource file with the same isTicketAdmin/isTicketWorker flags the other modules pass, rather than hard-coding a menu link in a view.

In the test, I'll hit the bare controller route. I'll assert the breadcrumb spans "Rastreamento >" then "Leituras por ativo >", allowing whitespace between them. I'll also assert the h2 with id "screen-title". That h2 reads "Leituras por ativo - Leituras RFID de um ativo rastreado", so the resource file must give that title and that description. The existing form assertions stay. The navigation test also has to change. Instead of expecting no list items, it should expect the "Rastreamento:" group and the exact menu link with its title. It should also check that admin user links don't leak into the User module.